The train selection scene always builds exactly ten trains on the turntable. That count is written into the code separately from the game's configured total of available trains. If that total changes, the scene breaks or shows the wrong trains. The scene should build as many trains as the game says are available.

Right now the setup sizes h.Trains, h._selectionTrainScrs and the local names array to a literal 10. The loop that creates "Train1", "Train2" and so on under the rotating base also runs to 10. GlobalVariables already carries iTotalTrainsAvalaiable, and other code probably indexes trains against it. If the two disagree, an index goes out of range or a train never gets created. I'll size all three arrays and bound the loop with that global, so there is one source of truth. I'll keep the misspelled name as it is, because other code presumably refers to it.

This is part of a wider sweep that replaces scattered literals with shared GlobalVariables members. The PlayerPrefs level key is being handled the same way elsewhere, while the prices key literal is replaced with an unqualified pricesArrayKey rather than a GlobalVariables member. A test should check that the built scene holds exactly iTotalTrainsAvalaiable trains, named Train1 through TrainN, with matching script references. I should also check any code that still assumes ten trains.